The Revenue page has no working table yet. Revenue records should appear as rows built from the page's view model. Ticking a row's check box should update the page's selection count, so that users can see and act on the rows they choose.

RevenuePage is a partial UserControl that already has a method which builds one revenue row in code. It takes cell widths, column visibility and row commands from the page view model on the enclosing items control. Nothing assigns that builder to the Rows items control, though, so rows have no template. There is also no constructor, and nothing reacts when a row check box is clicked. I am adding a constructor that calls InitializeComponent and sets Rows.ItemTemplate to a FuncDataTemplate over RevenueDisplayItem. That template calls BuildRevenueRow, and it needs the Avalonia.Controls.Templates using. A template declared in XAML would duplicate the code-built row, so I am keeping the row in code.

For selection, I am adding a click handler, OnRowCheckBoxClick. It casts DataContext to RevenuePageViewModel and calls UpdateSelection, and the null-conditional call keeps it harmless before a DataContext is set. The row builder probably needs to attach this handler to its check box, and that still needs a look. A headless test should show the page and confirm that customer names and totals such as "$26.00" render inside the table-rows items control.